Reading the highest meter reading for a meter gives wrong results, or fails outright, unless the machine runs with a comma-decimal culture such as German. The maximum should come back correctly on any system culture, so meter evaluations work regardless of regional settings.

Right now the method runs "select max(wert) as mw" for the given zaehlernr, casts the returned value to string, replaces dots with commas and calls double.Parse with the current culture. That only works when the thread culture uses a comma as its decimal separator. Under an en-US style culture "123,5" is read with the comma as a group separator, giving 1235. The string cast also probably throws if the database driver hands back a numeric type instead of text.

I'll use Convert.ToDouble with CultureInfo.InvariantCulture. It accepts boxed numbers directly and parses strings with a dot decimal, which matches what the old code assumed the database returns. The null check and the fallback of 0 stay as they are. A DBNull value would still throw, and I'd like to check what getValue returns for an empty table. Tests should cover "123.5" under de-DE and en-US, where both should give 123.5, and a numeric value returned without a string.